The redaction page worker has a small helper that builds rectangle redaction annotations. It takes a generic group property and a value, yet every caller passes the same Redaction property. Callers have to repeat that argument, and a reader has to check each call site to learn that the helper only ever tags annotations as redactions. The helper should state its single purpose directly, and both call sites should get simpler. Search-target and template annotations must keep the same Redaction group they get today, along with the groups each caller adds afterwards.

Right now MakeAnnotation takes a rect, a redaction source, the exemption codes, the showLine flag, an RR_Annotation.Properties value and a string. It converts the codes with ExemptionCodeHelper.ToTrapezeFormat inside a using block and creates an RR_RectangleRedactionAnnotation. It then adds one group built from MakeGroupName(property, value) plus a closing brace. It has two callers. The OCR search-target path passes RR_Annotation.Properties.Redaction with searchTarget.RedactionTarget. The template-region path passes RR_Annotation.Properties.Redaction with region.Name. Each caller then adds its own groups: MatchedTarget and MatchedRegEx on the search path, RegionName on the template path.

Since both callers pass the same property, that parameter is only a way to make a mistake. I'll remove it, rename the string parameter to redaction, and hard-code Properties.Redaction inside the helper. I could keep the general signature in case a future caller wants a different property. I'm not doing that because no caller wants one today, and the method is private and static, so widening it later is easy.

The result has to match exactly. The Redaction group name and the appended "}" must stay the same, and so must the order of groups: the Redaction group first, then the caller-specific ones. Something downstream probably looks groups up by name, so any drift there would break it. On the search path, RedactionID is still set to the same Guid for every rectangle from JoinLines within one match, and that stays unchanged. Neither call site does anything else that needs attention. This cleanup sits alongside other tidying in the project: exemption-code XML handling is moving into ExemptionCodeHelper, and search-target XML access is getting static entry points. Neither of those touches this helper's behaviour.

Because the method is private, a test should go through the worker. For a search-target match, each annotation should carry the Redaction group with the target's RedactionTarget, plus MatchedTarget and MatchedRegEx. For a template region, the annotation should carry the Redaction group with the region name, plus RegionName. The exemption-code count passed to the annotation should still be exemptionCodes.Count.